The casino sessions report test checks that closing a session by hand answers with the right guid, win and bet. It never checks that the session, read back afterwards, keeps what the close leaves out, such as the comment. It should, so that a close cannot quietly wipe that data.

Right now the test closes the session and checks only the answer, the `closed` object: its guid matches `session.Guid`, and the win and bet parse to 55 and 40. That proves the server answered as expected. It does not prove the stored session still has the fields the close does not send. The "paid by hand" comment is the easiest of these to see in the report.

I am adding a reload of `sessions` inside the same try block. I assert that `IsLoaded` is true, and I use the base exception message as the failure text so a load error is readable. Then I expect exactly one row and check its "Comment" value with the existing `Value` helper. Reloading the report, not checking the close answer again, is the point, because it reads what the server actually stored. `Assert.Single` also pins the edge case that the close did not add or drop a row.